Some local variable names in the wizard setup code are misleading. The image for the map fixed properties step is called as though it belonged to the map component step. The case property's getter stores the current IValvariaCase in a variable with the unclear name "clts". The names should match what the variables hold, so readers aren't confused. Behaviour must stay exactly the same.

In AddWizardMapFixedPropertiesStep, the ImageSource taken from ImageResources.WizardTriangle is named mapComponentImage. That name was probably carried over from the component step, and it suggests a link that isn't there. I will rename it mapPropertiesImage and update its one use, the NavPaneItemImage assignment in the same step initializer. The case property getter resolves IValvariaDocument from the UnityContainer. It calls GetCurrentCase, falls back to CreateNewCase(string.Empty) followed by a second GetCurrentCase, and returns the result. All of this runs through a local called clts, which doesn't say what it holds. I will name it valvariaCase to match its type.

Both variables are locals, so the renames stay inside their methods and change no public surface. The null checks and the create-then-fetch order stay exactly as they are. I am not touching the null-on-top comparison style or restructuring the getter, because a pure rename is easy to review and has no risk of changing behaviour. Other files in the same effort may get similar renames, and I should check them for the same copy-paste naming. No new test is needed. The existing behaviour is that the step gets the triangle image and the getter creates a case when none exists, and any test already covering that should still pass unchanged.